The methods that open and release the three trade clients are named `ad` and `ae`, which say nothing about what they do. The calls at construction, at unload and in `Dispose` are hard to follow. They should carry names that describe their work, with behaviour unchanged.

Today the constructor starts `ad` on a new thread so it does not wait for the connections. When the control leaves its host, after the messages are unregistered, `ae` is started on its own thread. `Dispose` calls `ae` directly. The doc comments already describe these methods as connecting the clients in order and releasing the three clients, but the names hide that at each call site. I am renaming them to `ConnectClients` and `DisconnectClients` so the intent can be read where they are used.

This is a pure rename of private methods. Threading, call order and bodies stay as they are. The definitions and the `Dispose` call sit in another partial file and get the same names there. Since both are private, I still need to search the project for any other reference, such as reflection or string lookups, before calling this complete. No new test is needed. A build plus the existing connect and unload behaviour is enough to confirm nothing shifted.